The display setup code carries needless noise: a redundant type conversion on the slide manager lookup, a terse local name ("ned") for the camera's noise effect, and an indirect route to switch on the iOS vignette. It should read plainly and idiomatically, like the cleanup happening across other scripts, without changing how noise or vignettes are enabled on iOS or desktop.

Right now DisplayManager assigns `_slideManager` from `Splice.Slides as SlideManager`, even though `_slideManager` is meant to hold that type anyway. If `Splice.Slides` is already declared as a SlideManager, the `as` adds nothing. I still need to confirm its declared type, because dropping the conversion otherwise stops compiling. Both InitIOSNoise and InitDesktopNoise fetch the camera's NoiseEffect into a local called `ned`, which tells a reader nothing. I'll rename it to `noiseEffect`, including where InitDesktopNoise passes it into the NoiseEffectHelper. The `.enabled` toggles stay as they are: false on iOS, true on desktop. InitIOSVignette currently sets `iOSVignette.gameObject.active = true`, and I'd set `active` on `iOSVignette` directly.

That last edit is the only one that could change behaviour. Setting `active` on `iOSVignette` itself must flip the same GameObject flag as going through `.gameObject`. That depends on the declared type of `iOSVignette`, which I need to check before relying on it. Elsewhere the code reaches the object explicitly, as with `iOSNoise.gameObject.SetActiveRecursively`, so I'm leaving those calls alone. The same mechanical cleanup is going into other scripts at the same time: redundant casts, `(float)0` initialisers, vague names. A test here only needs to show the iOS vignette still becomes active and the noise effect ends up enabled or disabled per platform as before.